The line 276 total is computed from the D276 row fields before they are refreshed, so it carries stale values from the previous calculation pass. It should instead reflect the freshly assigned values, consistent with how line 277 is computed, so returns show correct amounts.

Right now the method sums Q, C, R, D, O, W, M and S on the D276 row into `total` first. Only after that does it overwrite Q (from `EU` on RL5), C and R (from the D246 row), D (from the D250 row) and S (from `HJ` on TP_N). The comment above the sum admits this: the total reflects the previous pass. On a first calculation, or whenever any of those sources changed, the total is wrong. The fix is to take the sum once the five assignments are done. O, W and M are not assigned here, so they contribute whatever they currently hold, as they already do. The stale-value comment goes, since it would no longer be true.

The code selection that follows already reads the refreshed fields and does not depend on `total`, so it stays as it is. Reusing the sum elsewhere to avoid recomputing is tempting, but the order alone is the bug. The parallel `Line276Amount` property elsewhere has the same ordering and needs the same reordering and doc comment update. A test should start from a row with nonzero old values, change the sources, run the calculation once, and check that the total equals the sum of the new values plus O, W and M.